The message backup class misbehaves in several related ways. If the IMAP connection fails in the constructor, the IMAP client and the backup database helper are left undisposed. The message count goes up even when writing the record or packing the EML file fails, and the add routine reports success anyway. A temp file is leaked when compression or encryption fails. The caller ANI header is read under a truncated name, so it is never picked up. Dispose gives up after a fixed number of short waits, so a busy worker can lose queued mailboxes. Exports need to be complete and their counts accurate.

Today the mailbox worker loop sets FinishedProcessingMessages to true at the end of every pass, whether or not _mailboxQueue still has entries. Dispose polls that flag at most 20 times with a 500 ms sleep between polls and then moves on to release the IMAP client and the database. So the flag can claim the work is done while mailboxes are still queued, and Dispose can close resources under a worker that is still running. I'll set the flag only when _mailboxQueue.IsEmpty. In Dispose, I'll loop while _backgroundMailboxDownload is non-null and IsBusy, and break early once the queue is empty and the flag is set. I considered just raising the retry limit, but any fixed limit can still cut off a long download. Tying the wait to the worker's real state is what the stream backup class is moving to as well. That class also cancels its worker and exits on CancellationPending; in this class I'm only changing the wait condition.

AddMessageToAccessDatabase always increments _messagesFetchedFromServer and always returns true, even when CommitValues or PackBlobIntoMdb fails. I'll use a local flag that becomes true only when both calls succeed. I'll increment the counter and return based on that flag. The temp file is still deleted either way. The CUMI message functions need the same fix, so both backup paths count the same way. Callers that check the return value will now see failures. Whether any of them retry or abort on false still needs a look.

The early return when compression or encryption fails skips the temp file cleanup at the bottom of the method. I'll call GlobalItems.DeleteTempFile on lTempMessageFilePath before that return, with its own warning text. In the constructor, when AttachViaImap fails we throw without releasing anything. I'll dispose _imap and _accessDatabaseHelper before the throw. Both are assigned before that point, so the dispose calls should be sound, though I want to confirm _accessDatabaseHelper is always created by then.

The header lookup uses "X-CalranexUnity-CallerAn". It should be "X-CalranexUnity-CallerAni", so pAni is never filled from the header. I'll fix both the check and the read.

One edge case in the new Dispose loop is a worker that stays busy forever. It then blocks without bound, which is the intended trade for not losing data, but a stuck worker would hang shutdown. Cancellation via CancelationRequested still lets the worker return Canceled, which ends IsBusy. If the worker was never started, or has already finished, the loop exits immediately. I'll update the Dispose comment so it no longer says it waits "briefly".

Tests should check four things. Dispose does not return while the worker is busy with a non-empty queue. A failed CommitValues or PackBlobIntoMdb leaves the fetched count unchanged and returns false. A message carrying X-CalranexUnity-CallerAni fills pAni. An IMAP attach failure in the constructor disposes both resources before the exception propagates.